The query translator for the Outlook/Graph data source is a class named gVm, which says nothing about its purpose. It should have a descriptive name so maintainers can tell what it does when they read or debug this code. Its behavior must stay exactly the same.

The class gVm derives from ODataQueryTranslator and holds a table info, a SQL parser and a user id. Both of its constructors call PQ(true) and G(""), and one of them also takes a SqlExpression criteria and passes it to p. It is plainly a translator that turns SQL into Graph queries, but its name hides that. The OUTLOOKADOOPS registrations are also getting Graph* names for the search, insert, update and delete operations, so I am renaming this class to GraphQueryTranslator to match. I keep it as a pure rename: the members, the base class and the constructor bodies stay as they are.

Every reference to gVm elsewhere has to follow. That probably includes construction sites inside the operation classes and any type checks, and I still need to search for those. Reflection or string lookups by type name would break silently, so I also need to look for them. A build that compiles, plus an existing search-operation test that produces the same translated query as before, would confirm that nothing changed in behavior.